Only the CatGohan stage currently has its objects that should be invisible when a stage begins (open doors, props that appear later, sound markers, the mother character) listed as hidden at start. In CatFusuma, HaeBachin, RainDayTeruteru and SojikiCatGorogoro, those objects are visible from the first frame, so players see open chests, holes, curtains and stray sprites before anything has happened. Each of these stages should open with those objects hidden, the same way CatGohan already does.

The HiddenAtStart dictionary maps a stage name to the names of prefab objects that should be hidden when the stage loads. Right now it holds only a CatGohan entry, which covers the cooler and kitchen door-open actions plus Tomato, Canfood and Cankiri. The other stages have the same kinds of objects: "open" variants of chests, fusuma holes, curtains and lockers, a kitchen-door close action, items revealed by actions such as GumBall and Kuchibeni, characters like Mother and Sun, and sound or effect markers such as SoundZubon, SoundBachin, SoundDogya and Attack. Because none of them are listed, they show up immediately. The table is already the mechanism for this, so the fix is to add entries for CatFusuma, HaeBachin, RainDayTeruteru and SojikiCatGorogoro rather than hiding objects in each stage's setup code or changing the prefabs.

The main risk is spelling. The names have to match the prefab child names exactly, including odd forms like Action11_Locker_Door_Open next to Action11_FusumaLeftHole, so I need to check each one against its prefab. A wrong name probably just fails to hide that object silently. I also need to confirm that the actions which reveal these objects still make them visible later; I'm assuming that is handled the same way as for CatGohan, but that needs a look. A test should load each of the four stages and assert that every listed object is inactive at start, and that an object left out of the list, such as the closed-door base sprite, is still visible.